Pairing a sensor on the second base does not work properly. Sending "SENSOR 20 PAIR" reports "SENSOR 20 PAIR COMPLETE", but the pairing seems to land on the first base's slot with the same position instead of slot 4 of the second base. The sensor's gains and offsets are also recorded against the wrong slot. Sensor numbers 17–32 should pair, and be stored, on the second base. Afterwards "SENSOR 20 PAIRED?" should answer YES and report the second base's sensor serial, while sensor 4 on the first base stays unpaired.

In the command handler, the "PAIR" case first writes the "PAIR INITIATED…" reply. It then calls PairSensor with sensorIndex and answers with "SENSOR " + (sensorNum + 1) + " PAIR COMPLETE". So the reply uses the zero-based global number sensorNum, but the pairing call gets a different variable. sensorIndex is probably the slot within the sensor's own base. That fits the symptom: sensor 20 would end up pairing slot 4 of base 1. PairSensor stops the base and starts the pairing. Its doc comment only says "the index of the sensor to pair", without saying whether that index is global or per base.

Further down, where a completed pairing is handled, the code calls m_ws.UpdateGainAndOffset(sensorNum - 1, pairedInfo). Here sensorNum is one-based and global. It then fetches WSSettingsManager.Get().Settings[baseIndex] and fills HFChannelGain, LFChannel1..3Gain and the matching offset arrays at index sensorNum - 1. It also passes sensorNum - 1 to WSSettings.GetSensorGain and GetSensorOffset alongside baseIndex. The settings object belongs to one base, so its arrays are probably indexed by that base's own slots. For a sensor on the second base, sensorNum - 1 is 16 or more. That either throws or writes outside the slots that base actually uses. The two layers expect different numbering: the device wrapper takes the global index, and the per-base settings take the local slot.

My fix is to pass sensorNum to PairSensor, so the whole pairing path carries one global, zero-based index. I'll widen the doc comment to say it runs 0–15 on the first base and 16–31 on the second. I considered going the other way and passing the local slot all the way down. Then PairSensor and UpdateGainAndOffset would each need the base index as well. The existing code already feeds a global index to m_ws.UpdateGainAndOffset, so keeping the index global until the per-base settings are touched needs fewer changes.

At the settings step I'll compute slot = sensorNum - 1 - 16 * baseIndex once. I'll use it for all eight array writes and for the GetSensorGain/GetSensorOffset calls, since those already take baseIndex and probably expect a per-base slot. UpdateGainAndOffset keeps the global sensorNum - 1. The arithmetic assumes 16 slots per base and that baseIndex is 0 or 1, which matches the new doc comment. For base 0 the slot equals sensorNum - 1, so first-base pairing behaves exactly as before. I still need to confirm that baseIndex is derived from the same global number and cannot disagree with it. I also want to check that the settings arrays are indeed 16 long. The SaveSettings(true, 0) call after the writes also needs a look, to see whether its second argument selects a base.

Other callers of PairSensor, if any, need checking so they also pass a global index now that the comment defines it that way. Any other handler that indexes per-base settings with a global number would have the same problem. I'll search for similar uses of sensorNum - 1 against Settings[baseIndex].

A test should send "SENSOR 20 PAIR" and expect the "PAIR INITIATED…" line followed by "SENSOR 20 PAIR COMPLETE". It should then wait until "SENSOR 20 PAIRED?" answers YES and check that "SENSOR 20 SERIAL?" returns the second base's pairing sensor, SID-9100. The key assertion is that "SENSOR 4 PAIRED?" still answers NO, which shows the pairing did not land on the first base's matching slot. The test should end with "QUIT" and "BYE", like the other tests in that suite.